When a user stops a running download, the task manager reports the "stopped" state twice. The first report comes when the cancellation takes effect, and a second comes when Stop cleans up. Anything that listens for state changes, such as the busy indicator on the main window, therefore sees an extra transition. Separately, the main window's elapsed-time timer is not tied to the form's lifetime. If the window is closed while a process is running, the timer keeps ticking. Stopping should report running then stopped exactly once, and closing the window should stop its timer.

TaskManager.Stop currently disposes the cancellation source, clears it, and always invokes StateChanged with false. When the user clicks stop, Cancel fires the token, and probably a callback registered on it has already raised the stopped state. So the later Stop reports false a second time. I will capture, before disposing, whether a source exists and has not yet been cancelled, and only raise the event in that case. This also makes a second Stop with nothing running silent. Removing the callback's notification instead would lose the immediate UI feedback on cancel, which is the point of reporting it there. In MainForm the timer is created with no container, so disposing the form never disposes it and it keeps running. Constructing it with the form's components container ties its lifetime to the form, and that is the smallest fix.

In the existing stop test I will subscribe to StateChanged before the run and assert the sequence is exactly true then false. I will also build a MainForm with IsProcessRunning set, which presumably enables the timer. I will reach the private timer field by reflection, dispose the form, and assert the timer is no longer enabled. Reflection is awkward, but it avoids widening the form's surface just for a test.